The reverse proxy changes the Content-Type of every bodiless POST to application/octet-stream. That rewrite exists to keep Mono's WCF services alive when they get parameterless operation calls, such as Initialize or KeepAlive on "Pos". It is also applied to requests forwarded to plugin web hosts, which are not WCF services. Those hosts get the wrong Content-Type on empty POSTs and may mishandle them. Plugin web-host traffic should keep the client's original Content-Type. The workaround should apply only to traffic bound for services.

ReverseProxyRequestAsync builds the outgoing request from the incoming HttpListenerContext and copies most headers. For ContentType it checks one condition: if ContentLength64 is 0 and the method is "POST", it sends "application/octet-stream", and otherwise it passes request.ContentType through. Two callers reach it. One forwards to a plugin's web host on 127.0.0.1 at plugin.WebHostPort. The other rebuilds a service URI from the path segments after the third. The octet-stream rewrite only makes sense for the second caller, because the failure it guards against is Mono's WCF reading an empty JSON body as a message and crashing the process. A plugin web host is an ordinary HTTP server, so rewriting its Content-Type changes the request for no reason.

The method cannot tell the two destinations apart from the URI alone, since both may point at localhost. The least invasive fix is for each caller to state what it is proxying, so I'm adding a boolean toService parameter. The web-host path passes false and the service path passes true, and the rewrite condition also requires toService. I considered inferring the destination from the port or path inside the method, but that would tie the proxy to routing details it does not own. Duplicating the method would copy the rest of the header and streaming logic. The comment should also say that the rewrite is for services only.

Both call sites are in this class, but any other caller of ReverseProxyRequestAsync needs a look so it passes the right flag. Tests should check three cases. An empty POST to a service arrives as application/octet-stream. An empty POST to a plugin web host keeps its original Content-Type, including when that is null. Non-empty or non-POST requests to either destination are unchanged.